Boosting while airborne does not turn the car toward where it is flying. It twists to an arbitrary angle instead. Boosting on the ground also tilts the car the wrong way on some slopes. The car should line up with its flight path in the air and with the ground when driving. Two smaller problems come with this. Disabling a car that has no boost effect throws an error. A zombie combo also seems to survive the "amazing" pause instead of starting fresh.

In the airborne branch of the boost code, `velo` is read from `_bodyRigid.position` rather than the velocity. A `LookRotation` is built from that position, lerped, and then only the quaternion's `.z` component is passed to `MoveRotation`. That component is not an angle at all, so the car ends up at a meaningless orientation. The ground branch uses `-Vector3.Angle(Vector3.right, _direction)`. That value is never positive, so the car can only tilt one way whichever way the slope runs.

My fix stays in 2D angles throughout. For flight, I take the signed angle from `Vector2.right` to the velocity plus a small nudge in the facing direction, then ease toward it with `Mathf.LerpAngle`. A plain lerp would spin the long way round when a left-facing car's target sits near ±180°. On the ground, `Vector2.SignedAngle` gives the sign the old expression lost. Switching the ground branch to `LerpAngle` as well probably deserves a look later, but I'll leave it as it is here.

A test should put the body in the air with velocity (10, 10), boost for half a second, and assert that the rotation lands between 15 and 42 degrees, which is roughly toward 45° but still catching up. Separately, `OnDisable` needs a null guard on `_boostEffect`, since a car without that component probably has it unset. While `_amazingWaitTime` counts down, I'll zero `_zombieCombo` and `_zombieComboTime` so a combo can't carry over across the pause. The existing boost-into-zombies test may need a longer wait before zombies are spawned.